A local byte array in the TAPI general-info query is named `ass`. The name says nothing about what the array holds, and it reads as crude in shared code. It should get a name that says it holds the size written into the buffer's header. Behaviour must not change, since the same buffer-sizing logic feeds both `lineGetGeneralInfo` calls.

In this method the code calls `NativeTapi.lineGetGeneralInfo` twice. Before the first call it builds a byte array of length `LINEGENERALINFOsize` and puts `BitConverter.GetBytes(LINEGENERALINFOsize)` into the first bytes, which is dwTotalSize at bytes 0-3. TAPI then reports dwNeededSize at offset 4. Before the second call it reuses the same local, filled from `TAPIbufferSize`, for a buffer of that size. The local that carries these size bytes is called `ass`. The name is meaningless and unpleasant to read. Other files in this same cleanup also rename unclear names, such as `_DisposePrev` to `_owner`.

I'm renaming it to `sizeBytes` in every use: the declaration, the reassignment, both loop bounds and both element copies. I considered replacing the copy loops with `Buffer.BlockCopy` or `Array.Copy`, but that would change more than the name, so I'm leaving the loops, the shared counter `i` and the two-call structure as they are. Nothing outside the method can see this local, so no callers need to change. A build is enough to check it. A test that confirms the first four bytes of each buffer still hold the matching size would guard against a missed rename.